Running any scripted action through Program.Act can fail when no level is active, even for actions like "close", "pause" or "home" that never touch the level. Only the "ring" action needs the active level's rings. Other actions should work whether or not a level is loaded.

Right now Act looks up the ring container at the top, before the switch, by calling Manager.activeLevel.transform.GetChild(0) on every line. That lookup runs for every action, so if activeLevel is null, or the level has no children yet (say on the home screen or before a challenge starts), the call throws before the switch even reaches "close", "pause" or "throttle". The cleanest fix is to move that lookup into the "ring" case itself, so only the action that uses it pays for it. I could instead guard the top-level lookup with a null check, but that keeps a dead variable around for most actions and still needs a check inside "ring". Scoping it inside the case reads better.

The "ring" action still assumes a level is active. That is acceptable, since sending a ring trigger without a level makes no sense. A test should run a non-ring action such as "close" or "home" with no active level and expect no exception. The existing ring-counting test should keep passing.